The cut/fill slope data model in the SCS900 DataModel namespace no longer builds against the current framework. It still uses a mixed set of names: old backing fields for the working cross section and station, a pen-width enum member spelled differently from the framework's, and imports of data-management namespaces it should not depend on. Sibling classes have the same kind of naming mismatch. I want this file brought in line so the module compiles. Slope recomputation and the half tie line drawing must behave exactly as before: same early-return conditions, same colour, same thick pen.

Today the slope recompute routine reads `m_WorkingXSection` and `m_WorkingStation` directly. It does so in its guard, when it picks up the station location, and when it maps the station point onto the cross-section plane for the cut slope start. The same method already goes through `this.WorkingXSection` for the plane itself, and the two map-object builders use `this.WorkingStation`. So the file mixes field and property access for the same state. The build problem is probably that those backing fields now live elsewhere or are private to a base type, while the properties are the supported way in. Both half tie line builders pass `UIMapPenWidth.Thick` to `UI.GetMapPenWidth`, but the framework spells that member `thick`. The two `using` directives for `Framework.Data.DataManagement` and `Framework.Data.ProData` are probably stale and can go once nothing in the file needs them.

I'll route every read through the `WorkingXSection` and `WorkingStation` properties, not reintroduce protected fields. The properties are what the rest of this file and the sibling classes already use, so access becomes uniform. `m_WorkingSlope` stays a field, since it is still used as one throughout and isn't part of this mismatch. For the pen I only change the member name, so the half tie line keeps its `DarkMagenta` colour, its `true` flag and its thick width. The sibling files need matching fixes in the same pass, because the module won't compile until all of them agree: `GetSlopes((uint)slopeType)`, `SlopeType.CutSlope`/`FillSlope`, `SlopeDirectionType.Left`/`Right`, `SelectionRoadObjType.Point`, the new point-width members, and the namespace corrections from `Brimeto.TELMELIX.DataModel`.

The guard has to stay equivalent: return when the cross section, station or slope is null, or when the station point is not 3D. What I still need to check is whether the `WorkingStation` and `WorkingXSection` getters do anything beyond returning the stored value, such as lazy creation or events. If they do, the repeated reads in the guard and the mapping calls could behave differently from the old field reads. Separately, `NLLocation`'s default constructor now leaves x and y missing too, not zero. So a default-constructed station point should fail the `IsValid()` check in the tie line builders rather than draw from the origin.

A test should pin down three things. First, recomputation is a no-op, leaving the previous working slope in place, when the station is missing or its point lacks an elevation. Second, the cut slope still starts from the stored station elevation, not an entered one. Third, both half tie line builders insert one `DarkMagenta` line at index 0 with the thick pen width.